In the task wizard's common page, when a user switches the report type to fuel reports, the period combo is locked but keeps whatever period was selected before, for example a week. A fuel task loaded from storage always comes up with no repeat period, so a task created by hand ends up inconsistent with one that was loaded. Choosing the fuel type should set the period to none and lock it, matching the loaded case.

Today the handler comboReportsType_SelectionChangeCommitted reads the chosen ComboItem, stores it in m_rptType, and only toggles comboPeriod.Enabled: it is false for UDT.ReportType.EFuelRpt and true otherwise. The existing comment even says it leaves the current period selection alone. So a task whose split was a week keeps that index, now greyed out so the user can't fix it, and it is probably saved with that period. The load path, as the comment I'm writing describes, already forces eNone and locks the combo, so the fix is to do the same here. I'll set comboPeriod.SelectedIndex to (int)EResplitType.eNone before disabling it. That relies on the combo's item order matching the enum, which the load path probably assumes too. I won't restore the previous period when the user switches back to a non-fuel type. That branch keeps only re-enabling the combo.

For the test I'll build a task with split set to "2", run AddPages on frmTaskWizard, and find the single uctrlCommonPage. I'll confirm comboPeriod starts at index 2, then set comboReportsType to index 1, which is fuel, and invoke the private handler through reflection, since setting SelectedIndex doesn't raise SelectionChangeCommitted. Then I'll assert the period index is 0 and the combo is disabled. WinForms needs its own thread, so the test goes through SettingsTests.OnOwnThread.